The game scripts no longer compile. They still import namespaces that are gone, such as OMT and the anti-cheat obscured types, and they call the object-pool helper with parameter names it no longer accepts. The project needs to build cleanly again, with monster pooling behaving as before.

Right now MainGameModel imports OMT and CodeStage.AntiCheat.ObscuredTypes. Nothing in the code I'm changing here needs either one, and they probably no longer resolve. The monster-pool setup calls CRObjectPoolManager.CreateObjectPool with the named arguments poolSize and resourcePath, and those names don't match the current signature. The fix is to drop the dead usings and switch to the names objectCount and path. The values stay the same: a pool of 2, the "Monsters/{0:D10}" path built from prefabId, and MonsterGroupTransform as the parent. I'm keeping named arguments rather than going positional, because they guard against a silent swap if the parameter order isn't what I assume.

The same cleanup applies to other files. They still carry OMT or LorsaRio.Utility.OMT usings, and GameData calls User.User.Instance, which becomes User.Instance through a using static User directive. After that, I'll check with a compile that no file still references the removed namespaces or the old pool parameter names. Then I'll do a quick run to confirm each monster still gets a two-object pool under the monster group.